The font colour dialog exposes an event misspelled as SelecFontColor, and sibling names such as SelecLineStyle and cmdButtonbuttonTextSelectAll have the same kind of typo. Correct these names to SelectFontColor and the like, so the public event names read properly for anyone subscribing.

ColorPicker derives from ColorSelector. Its constructor forwards the base SelectColor event by raising its own SelecFontColor event after a null check. The name is simply a typo. It is a public event, so every subscriber spells it too: the main form wires ForeColorDialog.SelecFontColor to a handler named ForeColorDialog_SelecFontColor. I rename the event to SelectFontColor in the declaration, the null check, the invocation and the class summary comment. The forwarding logic stays exactly as it is.

The same typo appears in LineHighLightStyle's SelecLineStyle and its handler, and the doubled "buttonbutton" appears in the Select All ribbon button and its click handler. I fix those in the same pass so the naming is consistent. The button's field declaration, construction and designer wiring all have to change together, or the designer file will not compile. Nothing checks this at run time, so a successful build is the real test. I'll also search the project for any remaining "Selec" subscribers, since other code may still use the old names. A manual check that picking a font colour still changes the selected text would confirm the wiring holds.